The CLI logger still relies on the old SelreBex base library: it imports the SelreBex namespaces, colours its console output from the SelreBex colour palette, and the banner only names itself for the SelreBexStudio application type. That library has been renamed to GeneSys, so the CLI needs to build against GeneSys and use its palette. The program-log page, the banner, the overview table and the menus should look and behave as they do now. The program name "ADMA Data Logger CLI" should appear when the logger runs as the CLI application type.

The program-log page imports SelreBex.Logging and SelreBex.Base. It draws its header rule with SelreBexColors.HexLightBlue on HexBlack and styles it with HexMidBlue. Every log line is wrapped in markup built from getMessageColorMarkUp plus a black background. That method maps ERROR to red, WARNING to orange, VERBOSE to gray and HIGHLIGHT to dark cyan. DEBUG and any unknown type fall through to light blue. None of this has a bug in its logic. The problem is that the base library now lives under the GeneSys name, so the SelreBex references will no longer resolve.

The fix is a mechanical rename. The usings become GeneSys.Logging and GeneSys.Base, and every SelreBexColors member becomes the same-named member on GeneSysColors. I am keeping the member names (HexLightBlue, HexMidBlue, HexBlack, HexRed, HexOrange, HexGray, HexDarkCyan) identical rather than introducing a new palette or remapping colours, so the rendered output stays the same. That assumes GeneSysColors exposes exactly those members with the same hex values, which I still need to confirm in the library. The switch structure and the shared DEBUG/default case stay untouched. I am also not touching the markup string building or the continuation-line indentation, which uses timeSender.Length - 1 spaces.

This cannot be done in one file. The banner, the ADMA overview table page and the menu setup use the same colour class and namespaces, so they all switch together. The banner has one real semantic change on top of the rename. It used to set ProgramName only when the environment's Application was SelreBexStudio, and now that check compares against GeneSys.ApplicationType.CLI, with its comment updated to match. Other files probably reference SelreBex too, so a project-wide search for the old name is needed before building.

Tests should pin down a few things. getMessageColorMarkUp should still return the expected GeneSysColors value for each MessageType, including the default branch. The banner should show "ADMA Data Logger CLI" for the CLI type and leave ProgramName empty otherwise. A clean build with no leftover SelreBex references is the main check.